Hyperlink resources, both internal and external, are registered in the converted document's output under the image resource type. Anything downstream that sorts stored resources by type sees them as images. That can cause them to be handled or stored as picture data. Links should be recorded under their own hyperlink type so consumers can tell them apart from images.

Both hyperlink paths build an attribute dictionary, get a resource key from resourcesHandler.GetOrCreateResourceKey, and call document.AddNewResource with the name HYPERLINK_RESOURCE. Both pass ResourceType.ImageResource. The external path gets its attributes from StringUtils.GetHyperlinkResourceAttributes. The resource name marks these as hyperlinks, but the type does not. The storage layer's ResourceType enum has a Hyperlink value, described as mirroring the conversion output's types, so the output side should have the matching member. The font code already uses a dedicated type, FontReference, which fits this approach. Adding a special case in storage would be the wrong fix: the type recorded at the source is what is wrong.

The fix is to pass ResourceType.Hyperlink in both calls. Key reuse and the once-per-page check on PageResourceIds stay the same. I still need to check that the output-side enum has a Hyperlink member and that its numeric values match the storage enum's order. I also need to check that no reader treats every non-font resource as image bytes. A test should convert a document with an internal link and an external link, then assert that each resource is recorded as a hyperlink and that a link repeated across pages still shares one id.